A trailing '?' or '&' in a request URL makes the query parser treat the empty piece as a parameter, which probably produces a bogus empty-named entry. Separately, a request body cut off by a closed connection is accepted short. Both should be rejected or ignored, not passed on.

Today the query string after paramIndex is split on '&' and every piece is handled, including empty ones. A URL ending in '?' or '&', or one containing "&&", yields an empty string. It falls into the p < 0 branch, which probably records a parameter with an empty name. Dropping empty entries at the split is the narrowest fix, since an empty piece never carries a parameter. The same split pattern exists in the other query parsers in Common, and they need the same treatment so they all agree. A test should cover "a=1&", a bare "?", and "a=1&&b=2", and expect only real keys.

In the body loop, a Read returning n <= 0 just breaks. The request then goes on with fewer than len bytes and looks complete. Raising EndOfStreamException with the byte count makes the truncation visible. Whoever calls this code still needs a look, to confirm they handle the exception sensibly. A test should close the stream before Content-Length bytes arrive and expect the throw.